Calls to the generic protobuf clone helper still add an `as` cast to the same type they asked for, and some grid selection code casts `SelectedItems` to a concrete collection before clearing it. These casts are redundant noise that obscures intent and should be gone. Behaviour must stay the same.

In the dashboard designer dialog, the grid info is copied with `ProtobufHelper.Clone<Project.GridInfo>(...) as Project.GridInfo`. The generic argument already fixes the return type, so the `as` cast probably does nothing except hide intent and raise analyzer warnings. The same pattern shows up in the dashboard history, the server action and menu object setters, the items basis setter, and the template format duplication. The basis dialog also casts `CtlDataGrid.SelectedItems` to `ObservableCollection<object>` only to call `Clear`. I drop each cast and keep the calls as they are. I don't change `Clone` itself, and the comment that edits touch only the copy stays true.

One edge case: `as` turns a failed conversion into null, but with a matching type that can't happen. For `SelectedItems`, dropping the cast only works if the property's declared type already exposes `Clear`. I still need to confirm that on the grid control. A build with no new warnings covers this; the existing clone tests should still show deep-copy isolation.